If a fade is chained from the completion callback of another, so that a fade-out starts when a fade-in ends, the new fade never runs: the screen fader immediately drops back to its finished state. Chained fades should play through and finish, and their own callback should fire.

At present, when the elapsed fade time reaches fadeInSeconds or fadeOutSeconds, the fader resets currentFadeAmount and invokes onMinFadeCallbacks or onMaxFadeCallbacks. Only after that does it assign currentState = onFinish. A callback that calls BeginFadeOut or BeginFadeIn probably sets currentState to the new fade's state. The assignment that follows then overwrites that state, and the chained fade is lost. The reset already happens before the callback for this reason, as the existing comment says. The state assignment is the one part still done afterwards. The fix is to set currentState = onFinish before the callback in both the fade-in and fade-out branches. A callback that changes the state then has the last word.

I am not going to cache the callback and defer it to the next frame. That would add a frame of delay and more state to track. The comment gets updated to explain the ordering. The test should chain BeginFadeOut inside a BeginFadeIn callback, step the engine loop, and assert two things: that the fade-out callback fired, and that the scale ends at the full maxSize.